Several local variables in the VistaDB reader code have names that say something other than what they hold, which makes the code misleading to read. The database page size is kept in a variable called "encryption", the table opened to count rows is called "idxTable", and in the foreign-key helper the column list is stored in "fkName" and iterated as "tmpFkName". Please give these locals names that match their contents. This is a readability cleanup, part of the same naming pass over the sample tool and related projects. Nothing observable should change.

In the method that builds the DatabaseStructure, db.PageSize is read into a local called encryption and then passed on as the last constructor argument. Anyone reading it would think an encryption setting goes there. GetTableRowCount opens a table with db.OpenTable and names it idxTable, though nothing about an index is involved. It only returns RowCount. GetFKStructure takes fkInfo.ForeignKey, which is a semicolon-separated list of column names, not a key name. It stores that in fkName, splits it into tmpColumns, and loops with tmpFkName. It then overwrites fkName with the bracketed, comma-joined result and passes it as the foreign-columns argument to ForeignKeyStructure. The real key name is fkInfo.Name, so the local fkName sits right next to it and means something different.

The fix is a pure rename. I'll use pageSize, table, foreignColumns, columnNames and columnName. I'm keeping the reassignment of foreignColumns rather than adding a second variable, so the flow and argument order stay exactly as they are now. Renaming only the misleading locals keeps the change small. The misspelled GetConstrintStructure is a method name that may have callers, so I'll leave it out of this pass. The sibling files in the same pass get the same treatment: vicw, ss, countt, countedLabel, constrsNode and similar locals become descriptive names.

No edge cases change. The split on ';', the bracket wrapping, and the trailing-comma trim under sb.Length > 2 all stay the same. No public signature changes, so nothing else needs updating. The risk is a rename that misses one use, and the compiler would report that. A test of GetFKStructure output for a multi-column key (for example "A;B" giving "[A],[B]"), and of the page size carried into DatabaseStructure, would confirm the behaviour is unchanged.